When the background load of this object-type view fails, nothing tells the user, and the view can never load again. Every later asynchronous request silently does nothing. A failed load should show the error message, and a later request should be able to retry the load. Successful and in-progress loads should behave as they do today.

The asynchronous path creates `init_worker` only when it is null, hooks `DoWork` to `init_worker_DoWork` (which sets the UI culture and calls `InitFDControls`), and starts it. Nothing ever resets `init_worker`. Nothing observes how the worker finishes either. If `InitFDControls` throws, the exception is captured by the BackgroundWorker and dropped. The worker reference stays non-null, so every later call skips the creation branch and the load never retries. `loaded_` probably never gets set in that case, so the early return doesn't save it either.

I'll subscribe to `RunWorkerCompleted`. It runs back on the creating thread, so showing a MessageBox there is reasonable. When `e.Error` is non-null, I null out `init_worker` and show the message. On success I leave the worker in place so the existing "at most once" guard still holds. I'll also update the comment describing that guard. A test should force the load to throw and check two things: the message appears, and a second asynchronous call starts a fresh worker. A second call while the first is still running must still start nothing.